The MimeType enum is being renamed to consistent PascalCase member names, but the page icon property still uses the old lowercase names and will no longer build. It must use the new names while each page type keeps showing the same 18px icon.

The icon getter casts Entity to OxygenAdminPage and switches on its Type. It maps rss, xml, js, html, react and graphql to the matching png under /resources/icons/18/. Any other value throws an ApplicationException, and the comment notes there is no fallback icon. Once the enum members are renamed, these case labels stop resolving. The fix is to point each case at its new member: Rss, Xml, Json, Html, React, Graphql. The one mapping that is not obvious is that the js entry becomes Json but still loads js.png. I keep the image paths unchanged so that no resources need renaming.

I keep the default throw rather than adding a fallback icon. Changing that behaviour is not part of a rename. A page whose type is NotSet, which replaces Undefined, still throws when the binding reads the property. The searchable page's icon switch and the save checks elsewhere must move to the new names in the same step. The searchable switch also needs each type paired with its own icon. A test should check every named type against its exact path and confirm that NotSet still throws.